The reward callback always receives 1, even when the player skips the video, so a skipped ad still earns a reward. Separately, AdsMgr.Init throws when there is no XiaoMiSDK object in the scene. The reward should reflect whether the ad actually finished, and Init should tolerate a missing SDK object.

In PlayRewardVideoAds, the show-result handler ignores `res` and calls `resultCallback(1)` for every outcome, so Skipped and Failed pay out the same as Finished. I'll pass 1 only when `res == ShowResult.Finished` and 0 otherwise. A richer result type would ripple into every caller, and the int callback already works as a flag. In Init, `GameObject.Find("XiaoMiSDK")` returns null when the object is absent, and the chained GetComponent then throws, as the existing comment admits. Null-conditional access leaves `sUnityRequestAd` null instead. Code that uses it later, such as PlaySplashAds, probably needs a look to confirm it copes with null.

The tests should pin down both cases. With `Advertisement.result` set to Skipped, the callback must get 0, and with Finished it must still yield the "Unity Ads video" path. After `GameObject.scene.Clear()`, Init must not throw and PlaySplashAds must return false with no output. Some System and Linq usings look unused in the test file and a sibling file, so I'll drop them.